The task-submission test makes the school refuse a file by deleting the task while the submit screen is open. Deleting the task mid-flow disturbs the open story and screen. The refusal should instead come from a task the school does not know under its guid, with nothing deleted during the flow.

Right now the test commits the task message from OtherDevice at `path`. After the cancel step it deletes that entry, so that tapping "textSubmit" and ending the submission hits a school that refuses the file. Deleting a message the open story is showing is a poor way to make that happen. It probably lets the story and the SubmitTaskView react to the deletion, which is not what this part of the test checks, and the timing is fragile. The school decides from whether it knows the task under its guid, so I can set that up front. I store the message under `path + "-draft"`. The story still shows "Escriviu un poema.", but the school cannot find the task under its guid.

With that in place, the mid-test Delete and its comment go. The rest of the flow still needs a look. In particular, wherever the test expects the school to accept the file afterwards, the task now has to be committed under `path`. The test should pin down that the refusal happens with the task still visible in the story.